Two test files each keep their own private copy of the same helper. It runs setup code when a named scene finishes loading, before that scene's controller receives its initial data. Keeping the copies in sync is error-prone. Move this into the shared test utilities so every test uses one implementation.

Right now the GvG tests and the GvG battle test each declare a static WhenLoaded(string scene, Action fill). Both copies subscribe to SceneManager.sceneLoaded and ignore scenes whose name differs. When the target scene loads, they unsubscribe themselves and then call fill. The two bodies match exactly. The shared Game helper class already holds reflection helpers like Set, so I'll make a public static WhenLoaded there and call it as Game.WhenLoaded.

The shared file may not import UnityEngine.SceneManagement, so I'll fully qualify Scene, LoadSceneMode and SceneManager. That avoids adding usings that could clash with other names. The handler must keep removing itself before it calls fill. That way a second load of the same scene doesn't fire again, and a fill that loads another scene doesn't re-enter. Both private copies go away, and every call site switches to Game.WhenLoaded. The existing scene tests are the check. The history, reward list, battle list, ranking and battle scenes should still have their views filled before the controller runs.